In the FTP profile editor, the "number of threads" choice does not stick. Changing the combobox is never saved to the profile, and reselecting a profile does not show its stored thread count. Users expect the value to persist and display like the other settings.

Today, when a profile node is selected, the editor fills ComboboxNumThreads through SelectedText. That only replaces the highlighted part of the edit text, so the stored NumThreads never shows up as the combobox value. There is also no handler wired to the user control's thread-count change. The other settings (encryption, SFTP, hide password) each have a handler that writes into the selected FTPSetting and calls SaveProfiles, but the thread count has none, so changes are lost. I'll set Text instead of SelectedText when loading. I'll also add a handler for the NumThreadsSelectedIndexChanged event, in the same style as the others: find the selected setting and skip if it is null.

For the value itself, I'd rather reuse createFTPSetting().NumThreads than parse the combobox text a second time, so the conversion stays in one place. The test should pick "3", reload the profiles from disk and expect 3u. It should then move the tree selection away and back, and check that the combobox text is "3" again.